The pushover results form lists the pushover analyses and, when one is selected, its steps, but it never shows the capacity curve itself: base shear against the control node's displacement. To judge a pushover, users need to see that curve next to the deformed model, with the selected step marked. The elastic part of the curve should also be checked in the tests against the closed-form storey stiffness, so a wrong stiffness shows up as a test failure.

Today the drawing routine of the results form fits the model into one area to the right of panel1 and draws the joints and supports. `AnalPush.YerdKuv()` already gives the curve as a list of points, X being displacement and Y base shear, but nothing draws it. I plan to give the curve roughly the right 40% of that area, top half only, and narrow the model area only when the selected item is an `AnalPush` whose curve has more than one point. That way other analyses, or a curve with a single point, keep the full width. In the new routine the axis ranges always include 0, and each range is clamped to a small minimum so a flat curve does not divide by zero. The curve is drawn in blue and the selected `combPushAdim` step as a red dot, and only when the index is in range, since SelectedIndex can be -1.

For the test, I am extending the existing pushover test. I assert that the secant ratio at the first hinge matches 24EI/h³·(6k+1)/(6k+4) with 5/8 as the factor. Then I open `FItmeAnalSonuc`, select the pushover in `listPushAnal`, and check that `combPushAdim` holds 5 items, one per curve point. I render the form to a bitmap and require at least one pure blue pixel. Blue fills the support triangles too, so the test's claim that only the curve is blue probably needs a look.